The mesh surface does not cover the whole screen. On a 1080-pixel-wide screen the grid stops short at 972 pixels, which leaves a strip uncovered on the right and bottom. Also, since triangles were given their own vertices, the texture no longer maps correctly: the UV array no longer matches the vertex array one to one. I want the grid to reach the screen edges and the texture to be applied correctly on every face.

In UpdateInterface the step size comes from dividing the screen size by the vertex count, as in _screenWidth / _horizontalVertices. With ten vertices across there are only nine gaps, so the step is 108 and the last vertex lands at 972 on a 1080-wide screen. The comment already admits this. The divisor should be the number of segments, _horizontalVertices - 1, and the same for the vertical axis. Then the step is 120 and nine steps cover 1080. Integer division still truncates on widths that don't divide evenly, so up to eight pixels may remain at the edge. I'll accept that for now. A count of 1 would divide by zero, but I expect the grid always has at least two vertices per axis. That still needs checking wherever those counts are set.

The flat-shading step copies each triangle corner into a new vertices array sized nonSharedTriangles.Length and renumbers the triangles. It still assigns _mesh.uv = _uvs, which is indexed by the original shared vertices. So the UV count doesn't match the vertex count, and the UVs that do exist point at the wrong corners. I'll build a parallel uvs array in the same loop, reading _uvs[nonSharedTriangles[i]] before that index is overwritten, and assign it instead. Reading before renumbering matters because both copies use the same index.

To test, check that after setup the mesh's uv length equals its vertex length, 486 with the default grid. Each corner's UV should match the UV of the original vertex it came from. Also check that the rightmost vertex's screen x equals the full width when the width divides evenly.